Several client-side source files, mostly in the business logic layer, carry using directives that nothing in them references any more. These add noise, trigger IDE and analyzer warnings, and create false dependencies on other namespaces. Strip the unused imports so each file declares only what it actually uses.

In this file the using block still pulls in ZentaNor.Extensions, ZentaNor.Rest.Infrastructure.EntityFramework.Enums and ZentaNorApi. As far as I can tell no type or extension method from those namespaces is used in the body any more, probably left over from earlier refactoring. The EntityFramework enums import is the most misleading, because it suggests the client code depends on a persistence-layer namespace. The same drift shows up across the other client files, so I am cleaning them together rather than one at a time.

The main risk is an import that is only needed for extension methods, since those do not appear as type names. I will rely on the compiler and analyzer to confirm each removal rather than trusting a text search, and I will leave the ClientSortedBy and SortDirection aliases alone because they are still needed to resolve ambiguity. There is no new behaviour to test. The check that matters is that the solution still builds with no new errors or ambiguity warnings and that the existing tests still pass.